When the staff roll in the game help scene reaches its music start point and no level manager exists, it throws trying to read the saved BGM volume, and the staff roll music never plays. The credits music should start regardless, using the saved volume whenever it is available.

In GameHelpSceneManager's update, once m_bOnStaffRoll is set and Time.time passes m_StaffRollStartTime plus 3 seconds, the first frame where StaffBGM.audio.isPlaying is false sets the volume from GlobalData.GetLevelManager().m_GameDataStorage.m_gameConfig.m_bgmVolume and then calls Play. The existing comment already warns that this read needs a level manager, otherwise it throws. When the scene runs without one, which is probably when it is loaded directly rather than reached through normal flow, the exception fires before Play, and m_SceneUI.SetBackGroundTimerReset after it is skipped as well.

I'll guard only the volume assignment with a null check on GetLevelManager and always call Play, leaving the clip at whatever volume it already has as the fallback. Skipping the whole block would leave the credits silent, which is the bug. I'll update the comment to match. A test should check that with no level manager the music plays without throwing, and that with one the volume equals m_bgmVolume.